String comparison and normalization in PeString give different results depending on the machine's culture. Under a Turkish locale, for example, 'I' does not lowercase to 'i', so names that should match do not. Matching should behave the same everywhere. Separately, formatting a null argument with the %s specifier throws instead of printing an empty string, as C-style formatting users expect.

The ignore-aware comparison skips ignorable characters in both strings, then lowercases the current character with Char.ToLower before comparing. The normalizing routine lowercases each character with Char.ToLower first and then skips the ignorable ones as it builds its StringBuilder copy. Char.ToLower uses the current culture, so the outcome depends on the thread's locale. The classic case is the Turkish dotted and dotless I, where 'I' and 'i' stop matching. These routines look like identifier matching, not language-aware text handling, so Char.ToLowerInvariant is the right choice. I want to keep the per-character loop rather than switch to String.Compare with a comparer, because the ignorable-skipping and the treatment of '\0' as end of string have to stay as they are. Both places must change together so the normalized form agrees with the comparison.

In the printf-style formatter, the 's' case calls Value.ToString() directly, which throws on a null argument. I will map null to String.Empty, so precision truncation and field-length padding then run on an empty string and give blanks of the requested width. Tests should run the comparison under a tr-TR culture with "FILE" and "file", and format a null with "%5s" and with plain "%s".